The mode-selection scripts that switch from the main menu into a gameplay screen hold the two screens in locals with misleading names. The freshly spawned gameplay screen is called `gotro_Task`, which says nothing about what it is. The menu object is just `main`. The same pattern is copied across several game modes in the classic mode selector and in the Fingoo mode selector. I want these locals to read clearly as "the game screen being brought in" and "the menu screen being moved out." That makes the transition code easier to follow and maintain. Behaviour must not change at all.

In each mode branch the code does the same steps. It pops the current screen and spawns a gameplay prefab through `SpawnUIScreenFromResources` with `false`. It looks up the menu with `GameObject.Find("MainMenu")` and pushes the prefab path with `PushScreen`. Then it runs two tweens. `iTween.MoveTo` slides the menu to x -6.7 and calls `OnMainScreenLoaded` on that same menu object when it finishes. `iTween.MoveFrom` brings the spawned screen in from x 6.7. Both tweens use time 0.01 and easeInBack. The only problem is readability. `gotro_Task` is an unclear name that doesn't describe a gameplay screen. `main` is vague and easy to mistake for something like a main camera or an entry point.

I'm choosing `gameScreen` and `menuScreen` because they name the role each object plays in the transition. One could argue for pulling the whole repeated block into a shared helper, since it is plainly duplicated across modes. But that would be a structural change touching control flow. What I want here is a pure rename with no risk. A helper can come later as its own step.

Each rename has to reach every use within its block. That includes the `oncompletetarget` value, which must stay the same object as the first `MoveTo` argument. Otherwise the completion callback would be sent to the wrong place. The same block appears in the Guillition and Saw branches of `SelectModeClassic`. It also appears in the RapidForce, Transformer and BeaKiller branches of `SelectModePlayWithFingoo`, so all of those get the same rename. The locals are scoped to their own blocks, so reusing the same names in each branch causes no conflicts. The string arguments (the prefab paths, "MainMenu" and "OnMainScreenLoaded") are looked up at runtime and must not be touched. I'll also probably grep for any remaining `gotro_Task` locals elsewhere in the project so the naming ends up consistent.

There's no new logic to test. A check should still confirm that the project compiles. It should also confirm that entering each mode still slides the menu out, slides the gameplay screen in, and fires `OnMainScreenLoaded` on the menu object as before.